Parts of the pack editor view models are hard to read. Delegates are wrapped in explicit Action<...> constructors that add nothing. There are redundant casts to object and to IIxrelioCommand. Some locals are assigned only to be returned on the next line. Related classes carry misleading names: a field called "language" that holds a pack, a view model type with a trailing "2", and parameter names that don't match what they hold. I want this cleaned up so the code says what it does, with no change in behaviour, making future maintenance less error-prone.

In PacksViewModel, the constructor builds PackEditorViewModel by wrapping four method groups in explicit new Action<CommandViewModel> and new Action<PackCategory> expressions. Method groups convert implicitly to those delegate types, so I can pass CreateFromCommand, EditCommandViewModel, UpdateFromServer and StartNewCommandInCategory directly. The call to CollectionViewSource.GetDefaultView casts PackViewModels to object, but the parameter already takes object, so the cast is noise. The paste path casts Commands.SelectedCommand to IIxrelioCommand before PasteCategoryAfterCommand. I'm dropping that cast on the assumption that the selected command already converts implicitly; the compiler will confirm it. IsSelectedCommand copies command.ID into a local for no reason, so I'll inline it. The null-conditional comparison stays exactly as it is, so a null selection still yields false.

The same tidy-up runs through the neighbouring classes so the editor code reads consistently. In QuestionAnswerViewModel, _Language and its parameter become _Pack and pack, since they hold a PackViewModel. PackCategoryViewModel2 becomes PackCategoryViewModel, which means every reference has to follow, probably including XAML data templates keyed by type, and those still need a look. Single-use locals before a return get inlined in CommandExtensions and CommandTemplateSelector. Single, First and the seedless Aggregate keep their throwing behaviour unchanged.

No behaviour should change, so the build is the main check. A test worth keeping pins down that IsSelectedCommand returns false with no selection and true on a matching ID. Another should confirm that pasting a category after the selected command still reaches the clipboard.